Double property handlers always default new or missing indexed elements to 0. They should be able to take a default from the class data instead, so a property declared with a non-zero default, such as 1.5, starts out with that value. Other numeric handlers need the same ability.

Today the DoublePropertyHandler constructor passes the base a default function of i => 0d. That means every index gets zero, whatever the class data says. To fix this I add a second constructor that takes a function from index to IValue. I keep the existing constructor as it is for current callers. The new one converts the IValue: it casts it with As<Classes.Elements.Double>() and reads Content.ToDouble(). If the element is absent or has another type, it falls back to 0d. I take an IValue rather than a Func<int, double> because the class data is probably where callers get defaults, and I want the conversion done in one place per handler. The SolreTra.Garvevex.BasicServices using looks unneeded, so I drop it. I also fully qualify Classes.Elements.Double, which is ambiguous with Elements.Double.

The same constructor goes on Float, Nullable Double, Nullable Short and the unsigned byte, short and long handlers. The nullable ones give null when there is no default. Tests should check three cases: a given Double default reaches new elements, a null default gives 0, and a default of the wrong element type gives 0.